Two test classes repeat the same three assertions about where the wizard's Finish step writes the license value: HKLM, HKCU and the WOW64 key, each depending on admin, Vista and 64-bit conditions. Consolidate the check in one place so the conditions cannot drift between tests.

Today LicenseFileTests keeps a static Utilities instance only to evaluate IsAdmin, IsVista and Is64bit for three Assert.Equal calls after clicking LicenseFile_finish. The server-list test in another class has the same three assertions, differing only in the written value and the prior HKLM value. That is duplication of a rule about where Finish writes. If the rule changes, both copies have to be edited and can fall out of step. I'll put a static AssertWritten(written, before) on TestRegistry, next to Get, Flexlm and FlexlmWow. It builds its own Utilities and asserts the same three expectations: HKLM gets the new value under admin and otherwise keeps its old one, HKCU is set only on Vista, and the WOW64 key is set only when 64-bit and admin.

Here the "before" value is Path.Combine(home, "current"). With the helper in place, the static utilities field is no longer used here and can go. The server test's local "written" variable also disappears, since both strings are passed inline. The behaviour of the assertions is unchanged, so existing expectations pin it down as before.